In the lookup that finds an open essay editor by name, the loop variable `_essay` holds an `EssayForm3` window, yet its name suggests an essay. That reads confusingly next to `CurrentEssay`. Rename it so the code says what it holds, with behaviour unchanged.

This method walks `essayEditorList` and casts each entry to `EssayForm3`. For each form it checks the name. If the form has no `CurrentEssay`, it compares the form's `Text` with `name`. Otherwise it compares `CurrentEssay.Title`. The first match is returned, and if nothing matches it returns null. The local is called `_essay`, but it is a form, and expressions like `_essay.CurrentEssay.Title` read as if an essay held another essay. That makes the method harder to follow than it needs to be.

I am renaming the local to `_essayForm` in every place it is used within this loop. The null check, both comparisons, the return value and the fallback to null all stay exactly as they are. I am also leaving alone the `ToArray()` call that runs on every pass of the loop, to keep this a pure rename. The name is local to the method, so nothing else in the file or project needs to change. No new test is needed beyond confirming that it still builds and that existing lookups behave the same.